Several lookup and duplicate-check loops in the course, grade and version classes name their loop variables after the collections they walk. Examples are `BookList` iterating `BOOKlist`, `CourseList` shadowing the `CourseList` field inside `Get_CourseForName`, and `greadeList` over `GreadeList`. The prefab local in the `Course_Class` constructor is also misspelled `bookModle`, even though it loads a course. This makes the code confusing to read and easy to break. Rename these locals so each one says what it holds, with no change in behaviour.

Right now each loop variable in `Add_ExistsBook`, `Add_ExistsCourse`, `Get_CourseForName` and `Add_ExistsGreade` holds a single element, but its name suggests a whole list. `Get_CourseForName` is the worst case. There `foreach (Course_Class CourseList in CourseList)` declares a local with the same name as the field it enumerates. The iteration expression still binds to the field, and then `CourseList.Name` and `return CourseList` inside the body refer to the element. A reader can't tell which is which without thinking hard, and any later edit in that body that means the field would quietly get the element. The `Course_Class` constructor calls its loaded prefab `bookModle`, which is both misspelled and wrong, since the resource it loads is "Course".

The fix is purely local renaming. In the duplicate checks the element is the thing already in the collection, so I'll name it `existing`. In the name lookup I'll use `course`, and the prefab becomes `coursePrefab`. I'm not touching the field names themselves (`BOOKlist`, `GreadeList`, method names like `Add_ExistsGreade`), even though they have similar problems. Other code probably references them, and renaming them would widen this beyond one file. The same goes for the `coursePrefab = null` plus `GC.Collect()` pattern. It's questionable, but changing it would alter behaviour, so it stays as is.

Every renamed identifier is a local scoped to its loop or constructor, so nothing outside the file can depend on it. The one thing to confirm is that each body uses the new name consistently, so that no leftover reference falls back to the field. No new test is strictly needed. If one exists, it should check that `Get_CourseForName` returns the matching course or null, and that the `Add_Exists*` methods still destroy the duplicate's object and return the stored instance.